In the SCM tree views, the double-click and right-click handling no longer matches how tree nodes are classified. Double-clicking a sandbox history entry should make it the current sandbox. Right-clicking the repository-level group node or a component should show its context menu. Today these actions silently do nothing for those nodes. Users need these shortcuts and menus back, and other node types should keep their default behavior.

The double-click handler acts only when the item is a SandboxHistoryTreeItem whose Type is SandboxHistoryTreeItemType.SANDBOX_ITEM. In that case it runs SetSandboxCommandHandler with SetCurrentSandbox. The context-menu code switches on ScmTreeItem.Type, with cases for CUSTOM_COMPONENT_FOLDER (which checks for an ITeamRepository handle) and REPO_COMPONENT. A second switch handles sandbox items keyed on SANDBOX_ITEM. The item-type enums are being reworked in the same effort, so the members these branches compare against probably no longer match what the tree builders assign. If so, the branches never fire, or the code fails to build.

The fix I prefer is to point each comparison at the enum member the tree actually uses: SANDBOX_HISTORY_ITEM for sandbox history entries, WORKSPACE_GROUP for the node that carries the repository handle, and COMPONENT for components. I would rather not add aliases or a parallel set of checks, because two names for the same kind of node would drift apart again. The same rework reaches the embedded web UI, where ParmsRepositoryFileBrowser now gets RepositoryItemType.COMPONENT instead of ALL_ITEM_TYPE. The other users of these enums still need a look.

I still need to confirm three things. First, that the WORKSPACE_GROUP node really holds an ITeamRepository handle. Second, that the component branch's parent check still matches real parents: its comment lists workspace, stream, component folder or another component. Third, that a sandbox history node's handle is still a SandboxWorkingCopy. Tests should cover these cases. Double-clicking a sandbox history entry sets the current sandbox, while double-clicking other node types leaves the event unhandled. Right-clicking a group node and a component each builds the expected menu.